The control detail panels (the new tunable-white and time-switch panels, for example) do not fit the shared base panel class. The base demands one fixed name for the connection list and insists that every panel implement working-copy preparation. The panels, however, name their connection list in one of two other ways, some have no such list at all, most need no preparation step, and they clear their error markers under several different names. As a result they cannot be built as subclasses. Every existing panel should work against the base as written, and connection handling should continue to work wherever a panel offers a connection list.

Today the base panel declares an abstract GetConnectionDropDownList and an abstract PrepareWorkingCopy. Three places use the list. One calls SetConnection(Element.ConnectionName) whenever Element is set. Connection_SelectedIndexChanged bails out when the list is null, and otherwise calls PrepareWorkingCopy and copies the chosen Connection into WorkingCopy.ConnectionName. The last one, for an EldalorDocControl under edit, marks connections already in use on DDL_Connection. The panels don't follow this contract. TunableWhiteControlDetailsUC returns its ConnectionsDropDownListUC from a method called GetConnectionsDropDownList. Other panels reportedly call theirs GetConnectionsControl. TimeswitchDetailsUC has only a plain DropDownList, connection_DDL, and no ConnectionsDropDownListUC at all. The panels also call HideError and onValidInput from DataBind, which the base does not define.

I don't want to rename things in every panel. Instead the base should accept both spellings. GetConnectionsDropDownList becomes a virtual method that forwards to a virtual GetConnectionsControl, and that one returns null by default. A panel overriding either name is then picked up. A panel overriding neither yields null, which the null checks in the selection handler and in the used-connection marking already handle. I keep the old GetConnectionDropDownList name out of the base, so every internal caller is switched to the new spelling. PrepareWorkingCopy turns into an empty virtual method, because most panels have nothing to prepare and the handler calls it either way. For errors I add empty virtual ResetErrors, ResetErrorLabels, HideError and onValidInput, so panels can call or override whichever name they use.

There are edge cases. The SetConnection call has no null check. I still need to look at whether a panel without a connection list, such as the time switch panel, can reach it with Element set. Panels that already declare one of the error methods without override probably now hide the base member, which is worth a quick scan. Any other code that still calls GetConnectionDropDownList probably has to move to the new name.

Tests should pin down a few things. A panel overriding only GetConnectionsDropDownList, and one overriding only GetConnectionsControl, should both get their list filled, both have a changed selection written into WorkingCopy.ConnectionName, and both have used connections marked. A panel with neither override should let the selection handler return quietly. DataBind on the tunable-white and time-switch panels should run without error-method failures.